In VendingMachinePuzzle, the loops that hide the change coins use a one-letter loop variable, `o`. It says nothing about what is being iterated and is easy to confuse with zero. The variable should have a descriptive name so these loops read clearly, with behavior unchanged.

There are two places in VendingMachinePuzzle that walk every value in changeObjects and call SetActive(false) on it. The first runs during setup, right after the dictionary of change values is populated. The second is at the top of takeChange. Both name the loop variable `o`. The values are the coin objects displayed as change, and the comment in takeChange already talks about "displayed coins". A name like `coin` makes the loops match that wording and saves a reader from looking up what changeObjects holds.

This is purely a rename inside each foreach, so I'm not pulling the duplicated loop into a helper. That would widen the change beyond readability, and the two loops are short. The variable is local to each loop, so nothing else in the file or project depends on the name, and no shadowing arises. Behavior stays identical, so existing puzzle tests should pass without new ones.